Typing an algorithm with double, leading or trailing spaces queues empty moves alongside the real ones, which can break replay and unscrambling. Extra whitespace should be ignored in both the cube and the demo cuber. Checking whether a cube with no pieces built yet is solved should leave its previous solved state alone.

Right now MagicCube.AddAlgorithm splits the string on single spaces and hands every piece to AddTurn. The comment there admits that empty entries from double spaces still go into the queue, and leading or trailing spaces do the same. Those blank turns probably get recorded in the move history as well, which confuses unscramble. I'll split with RemoveEmptyEntries, since it drops every blank entry in one step. Trimming first would still leave the gaps from double spaces, and checking each move for emptiness would mean repeating that check in every caller. DemoCuber splits its algorithm the same way, so it needs the same split option.

The solved check reads cubePieces using cubeSize and a reference orientation that starts at 2000 on each axis. When cubeSize is 0 there are no faces to read. I'm not sure what the code after the loops would decide in that case, so I'll return the current solvedState early.

For tests, UnscrambleUndoesEverything should feed a string with leading, double and trailing spaces into AddAlgorithm. It should assert the cube is not unscrambling yet, play until still, then check that unscramble fully restores the cube.